The small-win and big-win checks wrap MAX_SCORE_MULTIPLYIER in a float cast that does nothing useful and makes the thresholds harder to read. Remove the extra casts. How bonus wins are sorted into small, middle and big bands must not change.

Today isSmallWin and isBigWin cast BonusScoreGenerator.MAX_SCORE_MULTIPLYIER to float and then multiply by 0.3 and 0.8. Those literals are doubles, so the product is promoted to double anyway. The cast adds noise, and at most it rounds the constant to float before the multiply. If I drop the cast, the multiply happens in double from the start. I am assuming the constant is numeric, probably an int. I only clean up the cast. The thresholds and comparisons stay as they are. The comparisons are strict, so a bonusWin exactly at 30% or 80% of the maximum still falls in the middle band that uses SMALL_LENGTH_ODD.

Sibling files get the same kind of cast cleanup. For each one I still need to check the operand types. Where a division stays floating only because of a cast, that cast has to remain. A test should feed bonusWin values just below, exactly at and just above the 0.3 and 0.8 thresholds. It should assert that each value lands in the same band as before.